Connection settings still save and load the database password with the old encryption helper, while other export settings such as the Access export configuration use the newer one. Saved configurations should use one consistent password scheme so every settings type handles passwords the same way.

Today ReadXml takes the Password node's inner text and runs it through Crypto.Decrypt. SaveXml writes Crypto.Encrypt(Password) back into the Password element. The Access export configuration now reads and writes its password with SelsaRen.Common.Misc.Crypto2, so this class is the odd one out. I swap both calls to Crypto2.Encrypt and Crypto2.Decrypt. I don't add a fallback or a per-class choice of helper, because the code is plainly moving to one shared scheme. The Encrypt and Decrypt calls have to change together, or a saved file will not read back.

There are edge cases. When the Password node is missing, the null-conditional passes null into Decrypt, so I need to confirm that Crypto2.Decrypt copes with null or empty input the way the old helper did. Config files that were already saved with the old helper probably won't decrypt under Crypto2. That still needs a look: either Crypto2 accepts that older text, or existing users have to re-enter their passwords. A test should round-trip SaveXml then ReadXml and check that Password, the other fields and CreateNewTable come back unchanged. It should also cover a missing Password element.